The reservation notification response and the reservation modify response drop EchoToken, TimeStamp, Target and Version when serialized to XML. The cancel response already returns these to the requester. Partners expect the echo token they sent, along with the other header attributes, to come back in every response. These two responses should carry them as root attributes too, and tests should cover it.

In the two response classes the EchoToken, TimeStamp, Target and Version properties are all marked with XmlIgnore. The serializer therefore never writes them, even though one class documents EchoToken as "as received; returned to requester in response". I could copy the values into some wrapper at serialization time. It is simpler to make them real XmlAttribute members named EchoToken, TimeStamp, Target and Version, which are the names the OTA root attributes use. I'm assuming here that the cancel response does the same; I should check that. If a property is null, XmlSerializer leaves the attribute out, so responses built without these values should not change.

The structure test list already has an "OTA cancel response with echo token" case. It builds the response with "CRS-1-cancel", a timestamp, "Production", "1.000" and a Talmevan POS, and pairs it with the success test object. I'll add matching cases for OTAHotelResNotifRS and OTAHotelResModifyRS, using "CRS-1" and pairing each with its GetSuccessTestObject. I still need to check what the Xml helper does with its second argument. The tests should pin down that the four attributes appear in the serialized XML and survive a round trip.